The endpoint that updates the account's notification email has to keep working now that the shared helpers are being reorganized. Clients send a JSON body with `email_notificacion`, and that value must still be saved to the station account. The updated account info must still come back in the response.

Right now the handler finds the `estacions` row whose `email_cuenta` matches the user from the header. It runs the incoming `JsonElement` through `Utils.ConvertirJsonElementADinamico`, reads `email_notificacion` off the result, saves, and returns `GetAccount`. With the helpers being reshuffled, that conversion is probably no longer reachable through `Utils`. The new `Utils` in `API_RALMEREL.Bitacoras` exposes `ConvertJsonElementToModel<T>` but no dynamic conversion. The conversion already lives in `JsonToDynamic` under `API_RALMEREL.Helpers`, so I'll call it there. That method returns `object`, though, which would make `var cuentaDeserializada` an object, and `.email_notificacion` wouldn't compile. Changing its return type to `dynamic` fixes that without touching how the value is built.

I could deserialize into a typed model with `ConvertJsonElementToModel<T>` instead. That would need a DTO just for this one field, so I'll keep the dynamic path. A body without `email_notificacion` will likely fail at runtime binding, so I need to check how the handler's error path reports that. Two other things still need a look: other callers of `JsonToDynamic`, to make sure `dynamic` doesn't change their overload resolution, and whether this controller needs a using for `Helpers`. A test should send a body with `email_notificacion` and confirm the value is stored and returned. It should also check what happens when the field is absent.